The WEB edition query classes reach their database helper and their query-model fields through small static helper classes whose names are unclear, such as `InstanceHolder1363.GetDbHelper` and `SelfHolder051.ReadSecondaryKey`. Reading any of these methods means chasing those helpers just to learn which connection is used or which field is filtered on.

The classes should get their `DbHelperSQL` from the project's SQL database manager and read plain model properties such as `PtypeID` directly. The SQL text, filters and paging must not change. Other data-access files need the same treatment so the layer reads consistently.

Right now every method in this class gets its connection from `InstanceHolder1363.GetDbHelper(DBName)`. That covers `GetEmployeeSelect`, `GetEmployeeSelectN`, the two query-model methods, `GetPtypeSelect`, `GetBelrator_LotteryTicketType`, `GetExpenseSubject` and `GetBillBodyByBillId`. The query-model methods decide whether to add a group filter with a nested conditional. It checks `QueryAccessor.ReadPrimaryKey(qsg)`, then checks `SelfHolder051.ReadSecondaryKey(qsg)` for emptiness and compares the result against an `IntConstants` value. When the flag is set, the same secondary key is escaped with `EscapeSqlText` and placed into two string arrays. Those arrays become `p_g` and `p_gg`.

The names `InstanceHolder1363` and `SelfHolder051` are unclear. Judging by how they are used, the first probably hands back the helper from `DBUtility.DBManager.SQLDBManger.getDbHelper`. The second probably just returns the query object's `PtypeID`. I want to confirm both before I swap them. If `GetDbHelper` caches, validates or defaults `DBName`, then calling the manager directly could change which connection a request gets. If `ReadSecondaryKey` trims or substitutes a default for null, reading `qsg.PtypeID` raw would shift both the flag and the generated SQL.

I am only replacing the indirection. I am not restructuring the methods. The `IntConstants` indexes, `StringTable` lookups, `SingletonHolder022.ExecuteDataSet` and `SingletonHolder28.AppendCondition` all stay exactly as they are. That keeps the SQL output identical and keeps the review to a mechanical substitution.

I also leave `QueryAccessor.ReadPrimaryKey` and `Token083.ReadFlagTwo` alone for now. The sibling files follow the same pattern and convert only some of their accessors, for example `sgb.PtypeID`, `csbl.BillCode` and `Model.Mobile`. A broader cleanup can come later once each remaining accessor has been checked.

On edge cases, `string.IsNullOrEmpty(qsg.PtypeID)` handles null and empty the same way the old call did, provided the old accessor returned the field untouched. When the primary key is present but `PtypeID` is null, the flag branch depends on `IntConstants.GetInt(206472)` (and 206568 in the paged variant). The behaviour stays tied to those constants as before. If that path reaches `EscapeSqlText(qsg.PtypeID)` with null, it needs to cope the same way it did with the accessor's result, so I should look at how `EscapeSqlText` treats null. `GetBelrator_LotteryTicketType`, the paged query and the non-paged query each take a local `db`. Those locals now come from the manager too, so the same helper instance rules apply there.

The other data-access files in the WEB edition and the phone interface need the same change. That means every `InstanceHolder1363.GetDbHelper` call becomes the manager call, and the simple field accessors become property reads. Once nothing calls `InstanceHolder1363` any more, it may be removable, but I need to search the solution before deleting anything.

Tests should fix the SQL produced by the query-model methods for four cases: no primary key, primary key with empty `PtypeID`, primary key with a `PtypeID`, and a `PtypeID` containing a quote. That last case confirms the escaping still applies. A second check should confirm that the same `DBName` resolves to the same connection string through the manager as it did through the old helper. A paged call should still return the same row count and page slice.